The geodata monitor in the SignalR service stops for good after any error. One exception in a poll cycle is logged and then cancels the monitor's token, so event info is no longer pushed to subscribed connections until the service restarts. Stopping is also unreliable: the bounded wait on shutdown does not actually wait for the async polling loop. Teardown also leaves handlers attached to the tracker management sweepers. A failed poll should be logged and the next poll should go ahead. Shutdown should really wait, within its bound, for the loop to end, and should leave no handlers behind.

Right now StartMonitoring passes an async lambda to Task.Factory.StartNew, so geoDataMonitorTask is a Task<Task>. The outer task finishes as soon as the lambda reaches its first await. That means geoDataMonitorTask?.Wait(PollInterval * 2) in StopMonitoring returns almost at once instead of waiting up to two poll intervals for OnGeoDataMonitor to notice the cancel. I'll call Unwrap so the stored task tracks the real loop. I'll also switch the wait to Task.WaitAny with the same timeout. Wait would rethrow any fault or cancellation from the loop as an AggregateException during stop, and WaitAny keeps the same bound without throwing.

The second problem is the catch inside the polling loop. It logs and then calls cancelTokenSource.Cancel(), so a single bad cycle kills monitoring for good, as the doc comment itself says. I'll drop the cancel and update the comment, so the finally block's pacing carries on to the next poll. One edge case needs checking: the finally must still delay and honour a real cancellation, so that a steady fault doesn't turn into a tight error loop.

In teardown, dm_NodesEdit is already detached, but objectClientSweeper_ChangeManagmentItemCondition stays attached to the six tracker sweepers. I'll unsubscribe it from TrackerMode, TrackerVisibilityCondition, TrackerGNSS, TrackerBroadcastMode, TrackerSignaling and TrackerServiceModes. That list should be checked against the subscribe side. The common and analog-values monitors get the same treatment. A test should check three things: a thrown exception in one cycle does not stop later cycles, stop waits for the loop without throwing, and a restart does not deliver sweeper events twice.